After a multiplayer boss fight, the post-fight wait phase does not release correctly. The master's expected player count ignores players who left mid-fight, even though leavers are treated as having answered. Also, non-master clients send their "move complete" notice to the master with the wrong arguments. The wait should finish reliably so all players can proceed.

On the master, the wait setup resets waitMemberCount to 0 and sets dungeonMultiData.PlayerCount to photonController.RoomMenberCount, on the idea that players may have left during the fight. But the barrier that compares answers against PlayerCount counts leavers as answered. With leavers in the answer count but not in the expected count, the two numbers can drift apart, probably releasing early or overshooting a check that wants an exact match. The fix is to set PlayerCount to RoomMenberCount plus photonController.LeaveMemberCount so both sides use the same basis. I should still check that LeaveMemberCount is reset per session and that SyncMoveCompReleasePhase compares against PlayerCount the way I assume.

Second, SndWaitServerData sends the PhotonMoveCompReleasePhase RPC to the MasterClient with only PhotonNetwork.player.ID, but that method takes two parameters. Photon matches RPCs by signature, so the call probably never arrives. I'll add PhotonNetwork.isMasterClient as the second argument and not change the receiver's signature. A test should have a player leave mid-fight and confirm the wait releases once every remaining client has reported.